The settings pages, including the groups list, still reach entity caches through the long static paths (BridaNix.Data.Caching.GroupCache, DepartmentCache, UserCache) and call TranslationHelper.GetTranslation directly. The data layer now offers each entity's cache from the entity type itself and a translation call on the string. The groups page should use that style so it matches the rest of the settings code and keeps building as the data layer moves on. Listing, filtering, counting, deleting and sorting must behave exactly as they do today.

The groups page builds its grid by walking every department from the department cache, skipping deleted or internal ones, then walking each department's groups from the group cache with the same skip. The delete path loads the first checked group from the group cache and refuses front-line groups. Names pass through TranslationHelper.GetTranslation. All of these calls go through fully qualified static cache classes, while the sibling settings pages are moving to DepartmentEntity.Cache, GroupEntity.Cache, UserEntity.Cache and the GetTranslation extension on string.

I am making this a mechanical swap: DepartmentEntity.Cache.GetAll(), GroupEntity.Cache.GetByDepartment(dept.DepartmentID) and GroupEntity.Cache.Get(Checks[0]) take the place of the old calls, and GroupName and DepartmentName call GetTranslation() on the string. I am not touching the filtering, the front-line check or the ticket and chat counts. I could add a using alias for the old cache classes to shorten them, but that keeps the old route alive and works against the direction the other pages are taking. While I am here, the sort-field property uses a local named @field. The verbatim prefix is not needed, so I rename it to field. The "Default" fallback written back to the session stays as it is.

I still need to check that the translation extension's namespace is imported in this file. The other pages import BridaNix.HelperClasses.Extensions or already use BridaNix.HelperClasses.Translation, so I have to confirm which one provides GetTranslation. I also need to confirm that GroupEntity.Cache offers GetByDepartment and Get with the same null behaviour as before, because entity is dereferenced right away. A test should pin down that the group list still leaves out groups under deleted or internal departments and also deleted or internal groups. It should also check that translated names match what was shown before, and that deleting a front-line group still stops early.